Several editor tests repeat the same four-step setup word for word: open a new level in the editor, choose a palette entry by index, set the tile id it places, and read the tile width. The copies make the tests longer and easy to let drift apart. I want one shared way for tests to start the editor with a chosen palette entry, so that each test only states which entry it uses.

Right now two tests build their editor state by hand. Each calls OpenNewLevelInEditor(run, 1), then writes editorSelectedTileIndex and editorSelectedTile through run.Set, then reads tileWidthNew to get the tile size in pixels. One uses index 25 with gid 28, the other uses 29 with gid 88. After that they tap at multiples of the tile size and check the objects that appear. The only thing that differs between the two copies is the index/gid pair. So I'll put the four lines into a static helper next to OpenNewLevelInEditor and EditorMenu. It takes the run, the index and the gid, and returns the tile width because every caller needs it to work out where to tap.

I'm keeping the two run.Set calls separate instead of deriving the gid from the index. That mapping lives in game code, and setting both keeps each test explicit about what it places. The order has to stay the same: the editor opens first, the selection is set next, and the width is read last. The level type stays at 1, as in both existing tests. The tests should behave exactly as before, since the same calls happen in the same order. This is a pure refactor, so no new assertions are needed. Other tests may repeat this pattern, and they still need a look to see whether they can use the helper.